Our tests do not cover two situations. One is a player losing the last life while dark matter mode is active, which is untested on the path into game over. The other is the campaign map in trial mode. On a stage beyond the first planet, the map should stay put in trial mode. Outside trial mode it should start that stage. Both need to be locked down so regressions surface.

The existing game-over test goes through survival stage select and ship select. Then it plays until a world exists, bumps the score by 500, sets lives to 0 and makes the ship vulnerable. The ship is never in dark matter mode when it dies, so that state never meets the game-over flow. I want to call startDarkMatterMode(5) on player zero's ship and run a few frames so the mode is actually live. Then the rest of the test proceeds as before. It probably holds timers or effects that the transition to game over has to handle cleanly.

For trial mode, the test already checks that survival stage select stays on top while the guide shows. I am extending it with a campaign. I build fresh campaign rules from the current campaign, pick the first ship, and give every planet-one stage a LevelResult. That way CampaignScreen opens with the cursor on planet two's first stage rather than something always playable. Pressing A under trial mode must leave the same CampaignScreen on top after a few frames. Then I clear SimulateTrialMode and press A again, and the current stage must be "s0201". I restore SimulateTrialMode to true before the assertion, so a failure cannot leak non-trial state into the rest of the test.